The reference screen size of 270x480 is repeated as bare numbers wherever render textures and interior sprites are scaled. The off-screen cutoff at z = -4 is likewise hard-coded across many behaviours. Anyone changing the reference resolution or the visible play area has to hunt through several scripts, and the scripts can easily drift apart. These values should be defined once and shared, with behaviour left exactly as it is today.

In MainMenu, the full and chunk render-texture sizes are computed from Screen.width and Screen.height divided by the literals 270 and 480. For example, Screen.width * 100 / 270 and Screen.height * 75 / 480, with 79 and 27 for the chunk capture. The same pair of literals appears in a second FentaVo script, and the interior scale factors there and in Tutorial use 270f / Screen.width. The -4 z threshold for destroying or wrapping objects is spread across Enemy, Cloud, BrokenTits, BrokenScosser, BloodFootprint, Rotate and the floor wrap, and the wrap also uses 4 as the top edge. I want everything to read from GameConstants: Game.width and Game.height for the reference screen, UnityScreenMin and UnityScreenMax for the z range. The constants themselves still need to be added with the current values.

The integer expressions must stay integer. That means width and height should be int constants, so Screen.width * 100 / width keeps the same truncation. Where the code divides in float, I cast explicitly with (float)GameConstants.Game.width. Otherwise 270f / Screen.width would turn into integer division and become zero. The x bounds 2.1333334 and 1.6 are separate limits, and I leave them alone. A test should check that w and h still come out as 400 by 300 for a 1080x1920 screen. It should also check that the interior scale is 0.5 at a width of 540, and that a floor at z = -4.3 still wraps to 3.7.